The client cannot handle several new server messages. When an offer is bought, the server sends a notification that carries the offer's state and a payment number, and the client drops it as unknown. Rewards can now grant a premium, with an id and a duration, and the client ignores that part too. The client also has no way to tell the server that an offer is complete. Without this, purchased offers and premium rewards never appear to the player. The client needs to read and write all three payloads through the normal message parsing path.

The Notifications holder registers only one extension today, PortalTopAwardNotification.Ext, which is field 16 on Notification. Its static constructor sets Descriptor to null and creates that one GeneratedExtensionLite. RegisterAllExtensions adds only that one to the registry. The new message classes follow the same pattern. Each has a static Ext or Cmd field, and its static constructor calls object.ReferenceEquals(Notifications.Descriptor, null). The only job of that call is to force the Notifications static constructor to run. So the extension objects for the new messages have to be built in that constructor, or their Ext and Cmd fields stay null. They also have to be added in RegisterAllExtensions, or the parser falls back to ParseUnknownField and their data is never exposed as a typed extension.

I'm keeping this in the existing holder and not making a separate registration class, because the new classes already point their static constructors at Notifications.Descriptor. Three extensions go in. OfferPurchasedNotification is field 17 on Notification. PremiumReward is field 109 on Sh.Settings.Reward, so it extends a message from another namespace. CompleteOfferRequest.Cmd is field 901 on BaseRequest. Each one uses its own DefaultInstance and FieldType.Message.

Before I commit to these numbers, I want to check that 109 on Reward and 901 on BaseRequest don't clash with extensions registered by other holders, because a registry with duplicates would behave badly. OfferState also needs to exist and be parseable elsewhere, and I still need to confirm that. A test should fill a registry through RegisterAllExtensions and then round-trip three messages: a Notification carrying field 17 with an offer state and payment number, a Reward carrying field 109 with a premium id and duration, and a BaseRequest carrying command 901 with an offer id. The test should also confirm that the portal top award at field 16 still parses.